The constructor of AttributeProviderFactory takes its dependencies under misleading names. Parameters such as providerConfig, publishConfig, aliasConfig, deviceConfig, dataSource and editSession hold services like IMenuStyleWriterFactory, IReferenceResolver, IElementWriter, IUiElementBuilder, IReferenceStore and ISystemReferenceService. The lambdas that build each provider capture these names, so anyone reading a recipe has to look back at the constructor to learn what is being passed. Rename the parameters so each matches its type, and update the captured uses and explanatory comments to match. Behaviour must not change: every provider should receive exactly the same objects as before.

The constructor of AttributeProviderFactory fills _typeFactoryMappings with one lambda per provider type. Each lambda takes the per-call subscriptionManager, addressSpace, publishHandlerFactory and logger, and many mix them with values captured from the constructor. The captured parameters have names that do not fit their types. IMenuStyleWriterFactory is called providerConfig. IWriteRelationProvider is parameterPathConfig. IParameterBrowsePathBuilder is fullyQualifiedNameExtractor. IReferenceStore is dataSource. ISystemReferenceService is editSession. IUidAttributeWriter is deviceRegistry. Others are similar. The comments inside the lambdas repeat these names, so they keep the confusion going, for example by saying that dataSource is shared across the action and relation providers.

The cause is just naming. The names suggest configuration objects or data sources, but the values are services, so a reader cannot trust any recipe without looking back at the signature. I want every parameter named after its type in camelCase: menuStyleWriterFactory, referenceResolver, writeRelationProvider, parameterBrowsePathBuilder, elementWriter, ddElementWriterFactory, uiElementBuilder, referenceStore, elementWriterProvider, protocolResolver, uidAttributeWriter, referenceFilter, valueResolver, stateWriterLookup and systemReferenceService. I will leave handlerFactory, factoryLogger, validityRule, resourceFileService and the last few parameters alone. They already match their types well enough, and changing them would widen the change for no gain.

I could instead store the dependencies in private fields and have the lambdas read the fields. That changes the structure and is not needed. The lambdas capture the parameters directly, so renaming them in place is the smallest change that fixes readability. Renaming keeps the order and types of the constructor signature the same, so DI registration is unaffected. The one exception is a caller that passes arguments by name. That would break, so I still need to search the solution, probably tests in particular, for named arguments such as editSession: or dataSource:.

I have to update every captured use in the same pass. The heavily shared ones are the easiest to miss. uiElementBuilder, formerly deviceConfig, feeds LinkAttributeProvider, SubUidAttributeProvider, UserInterfaceAttributeProvider, LinkAttributeProvider2, UiDefinitionAttributeProvider and both resource file providers. referenceStore feeds the pre-edit, post-edit and refresh action providers, both relation providers and GraphAttributeProvider. systemReferenceService goes to ValueAttributeProvider2, BulkEditAttributeProvider and ModifiedVarListAttributeProvider. A missed rename would fail to compile, so the compiler will catch any I leave behind.

The comments need the same care, because a stale name there still compiles. I will rewrite each comment to use the new names. In SubUidAttributeProvider's comment I will also say "captured services" rather than "captured configuration", since none of the captured values are configuration. The statements about sharing stay true: the same single object still reaches every provider that uses it. The constructor's doc comment says a duplicate Add throws ArgumentException. That still holds, because I am not adding or removing any mapping.

For tests, the existing factory tests should pass without modification. A useful check is that the provider created for each mapped type gets the same mock instance that was passed in for the matching constructor parameter. It should also confirm that shared dependencies, such as the IReferenceStore and ISystemReferenceService, arrive as the same instance in every provider that takes them. That would catch any argument I swap by accident while renaming.